The lookup form BASV8020 carries noise in its designer code. Its labels and text boxes (baseLabel1, baseLabel2, tok_cd, tok_nm) have explicit assignments that only restate default values: empty strings for GroupId, CodeKbn and DefaultValue, and TextKinds.All for TextKind. This clutters the designer file and the diffs whenever a form is touched. It also ties every form to these custom properties even where nothing is configured. The designer code should set only the properties that differ from the control defaults. The form must look and behave exactly as it does now, and the sibling forms should be handled the same way.

Right now InitializeComponent for BASV8020 does more than lay out the controls. For both labels it sets GroupId to an empty string. For tok_cd and tok_nm it sets CodeKbn, DefaultValue and GroupId to empty strings and TextKind to ControlUtil.TextKinds.All. It does this alongside the ordinary BorderStyle, Font, Location, Name, Size and TabIndex settings. None of these values configures anything. They are what the designer wrote out because it had no way to tell that they match each control's defaults. The other lookup forms, BASV8010 and the product form with hin_cd, hin_nm and jan_cd, have the same pattern. I want them cleaned up in step so the forms stay consistent.

I could tweak each form by hand and leave the controls as they are, but the designer would probably write these lines back the next time someone opens the form. The better outcome is that the designer stops writing these values and the forms carry only real configuration. That probably means telling the designer what each property's default is in the control classes, and that still needs a look. Either way, the form files end up with just the layout properties.

The main risk is a change in behaviour. Dropping `GroupId = ""` is only neutral if the control's own initial value is also an empty string. If the backing field starts as null, any code that compares or concatenates GroupId, CodeKbn or DefaultValue could act differently. I need to check how those properties are initialised and read. In the same way, TextKind has to already start as TextKinds.All. Otherwise tok_cd and tok_nm would begin limiting what text they accept. Anything that groups controls by GroupId, looks up codes through CodeKbn, or resets fields to DefaultValue should be read with that in mind.

For checking, each affected form should open in the designer and save again without the assignments coming back. At runtime, tok_cd and tok_nm should still accept every kind of text. The fields should clear and reset the same way as before, and labels and text boxes should keep their positions, fonts and tab order.